The FSM StateStep enum currently offers dozens of alias spellings for Enter, Update and Exit. Each state handler in the game picks a different one, which makes the code hard to read and to search. I want one spelling per step, used consistently everywhere.

Right now FSM.StateStep defines Enter = 0, Update = 1 and Exit = 2. It also defines a long list of aliases mapped onto those values, such as INIT, ON_ENTER, TICK, ON_UPDATE, UNINIT and ON_EXIT. Because every alias is just another name for the same integer, the switch statements in the actor and enemy state handlers compile with whichever spelling each author liked. The enum's own comment admits that every file spells the steps its own way. I'll reduce the enum to the three canonical members. I'm not marking the aliases Obsolete, because that would only postpone the cleanup and keep the aliases visible in autocomplete.

The numeric values stay the same, so the delegate State and the step values passed to handlers don't change. Every handler that uses an alias has to be rewritten to Enter, Update or Exit. That includes combined cases like Exit falling through to Update. Once the aliases are gone, the compiler reports any reference I miss, so a clean build is the real check. A small test could assert that the enum has exactly three members, so the aliases don't come back.